The circle-fitting step's point-collection and display code is hard to read. The X and Y coordinates of each measured point pass through vaguely named temporaries and redundant float copies before being stored. The cross contours drawn for each point and for the fitted centre carry names that suggest rectangles and say nothing of their role. Please clean this section up so the coordinate handling and the display objects are obvious to the next reader. Nothing must change in behaviour: the same points collected, the same crosses and circle drawn in the same colours, and the same values shown.

Today each point is handled like this. `Param1` is cast to a double `v`, then narrowed to a float `v1`. `Param` goes the same way through `v3` and `v4`. A `PointF` is then built as (v4, v1) and added to `Planepoint`. The cross is generated from `GenCrossContourXld(v3, v, 10, 0)`. So X comes from `Param` and Y from `Param1`, which matches the comment above the block, but a reader has to trace four temporaries to see it. The contour objects are called `DispRectanlen1` and `DispRectanlen2`, yet both are crosses: one for each collected point, one for the fitted centre.

My plan is to name the doubles `x` (from `Param`) and `y` (from `Param1`) and cast them to float inline when building the `PointF`. The point is then plainly (x, y), and the cross call reads `GenCrossContourXld(x, y, 10, 0)`. I rename the contours to `pointCross` and `centerCross`. I could instead keep the float temporaries and just rename them. That keeps two parallel sets of variables for one coordinate, which is the main source of confusion, so dropping them is cleaner. The float values are the same, because the narrowing from the same double still happens, only inline.

I need to keep the argument order exactly: the `PointF` takes X first, and the cross takes the `Param` value first, then the `Param1` value. Swapping them by accident would quietly mirror the fitted points. Everything else stays as it is: the visibility check, the job-name comparison against the selected tree node, the colours ("blue", "green", "red"), the cross sizes 10 and 20, and the text box formatting. The new names are local to their blocks, so no other code needs to change.

A test should pin down that for given `Param` and `Param1` values, `Planepoint` receives a `PointF` whose X equals `(float)Param` and whose Y equals `(float)Param1`. The fitted centre and radius from the collected points should come out the same as before the rename.